The code that gates the combine badge and the enchant "+N" label on the localization settings uses a different enum member name in each panel: ENABLED in the email list, ON in the mission journal, use in the equip panel, Old in the stuff panel. The enums now have one agreed member name for "feature in use". The email list's item icons should compare against it so the panel builds and shows the badges the same way the other panels do.

In the email list panel, both blocks that draw attached item icons check localized.combine against eCombine.ENABLED before drawing the "combi" label. The check also needs the high 16 bits of iOpt, read as a short, to be positive. The blocks check localized.korEnchant against eKorEnchant.ENABLED before drawing the enchant level, which is the low 16 bits minus one, drawn only when those bits are above 1. The sibling files move to eCombine.eUse and eKorEnchant.eUse, and other enums to eUse, eQuick and eNone. So these enums are being unified, and ENABLED will probably no longer exist. I rename the two comparisons in each of the two blocks to eUse and leave the bit masks, thresholds and label rects alone.

I could add an alias member or an extension helper, but the other panels compare the enum member directly, so a plain rename keeps everything consistent. One oddity: the stuff panel's newInv check moves from eNewInv.Old to eNone, which may flip its meaning. That is worth a look, but it is outside this file. I also need to search the rest of the project for leftover ENABLED, ON, use and Old references. A test should confirm that with combine and korEnchant set to eUse, an item with iOpt 0x00010003 shows the combi badge and "+2". With the features off, neither should appear.